The output window (frmOutput) has public getters for its calc handler, graph and file name, GetCalcHandler, GetGraph and GetFileName. Only the tests call them, so the window's public surface is shaped by the tests rather than by the application. The grid-column helper the tests use is also copied into more than one test class. The window should expose only what the application needs. The tests should still check the same things: the graph's series, the empty graph for a cohort in error, and the AAPC legend. They should share one copy of the column helper.

In OutputTests, AssertGraphShows gets the chart through output.GetGraph(). It then compares series 0's points with the cohort's X and Y, and the later series with the fitted segments. Two more places use GetGraph too. The bad-cohort check asserts that no series has points, and the AAPC check reads the "LegendAAPC" legend's custom item names. Once the getters leave frmOutput, these calls have to reach the chart another way. This class already has a Field helper for private members, so I'll read the private "jpGraph" field with Field<Chart>. That uses the same mechanism the tests already rely on, and it avoids other options such as making the getters internal or adding a test-only interface.

This class has a private Column helper, and ClusterTests has a near-identical one. OutputTests' version takes a frmOutput and uses the local Find. ClusterTests' version takes a Form. I'll keep a single Column in TestSupport taking a Form, and delete both local copies. A local method with the same name would shadow the shared one, so both have to go. frmOutput is a Form, so existing calls still bind. I should still check that OutputTests has the static import of TestSupport, as the other test files do.

Other callers of the removed getters need the same care. EngineTests probably reads the window's output file to get a handler and a file name it can delete. PrintTests can keep the handler it passes to the constructor instead of asking the window for it. None of the assertions in OutputTests change. They should still show that the plotted series equal the cohort's data and the model's segments, that a cohort in error draws no points and shows its error in the footnote, and that the legend text matches each AAPC's range, estimate and significance mark.